The battle status code has no tests for how statuses behave, although it matters a great deal in battle. Whether a second application is refused, extends the first, stacks as a new entry or multiplies depends on the status group's overlap mode in master data. Expiry, clearing, endless entries, removal by value, and how stacked values feed STR all go unchecked. A regression here would change fights silently. I want tests that pin these rules down without loading real master data, and a way to set up status groups that other test classes, such as the Lua module tests, can reuse.

The battle test class currently holds only frame-driving helpers, such as the loop that runs `EngineHost.Frame(dt)` until the AI stops or a frame limit is reached, plus engine-level facts. Nothing in it builds a bare character and works its `CpBattleCharaStatus` directly. The status code decides stacking from the group's `status_ailment_overlap_id_` in `StatusAilmentGroupTable`, which it reads through master data. Without master data in place, these paths probably cannot be run at all.

Loading a full `CpMasterData` from files would be heavy and would couple the tests to real content. `MasterDataPeer` keeps its data in a private static field, `master_data_`. I plan to set that field by reflection to a `CpMasterData` that holds only a hand-built group table. The helper takes the body as an `Action` along with (id, overlap) pairs, and clears the field in a `finally` block so no later test sees stale groups. Because the field is static, this state is global, and the tests that use it should not overlap with others that read master data. The helper is internal so the Lua sandbox test can wrap its own status call in the same setup.

I also want a small character factory, `MakeChara`, that sets hp and a configurable STR on `CpBattleCharaParameter`. It wraps that in a current parameter and an accessor with an id, and attaches a fresh status. Requests are built through `BattleStatusRequest` setters for id, time and value.

The first test walks the first three overlap modes. With mode 1, POISON refuses a second add, so `AddStatus` returns false. With 3 s it is still live after 2 s and finished after 4 s. With mode 2, SLEEP zeroes an ATB of 500 and makes `ExecStatus` return false. A second sleep of 3 s returns true but leaves a single entry, so the total is 5 s: it is unfinished after 4 s and done after another 2. After it is cleared, the character acts again. The `OnClearStatus` listener should have recorded POISON and then SLEEP, in that order. With mode 3, CHARGE keeps two entries. `ResetStatus(false)` should keep only the endless one (time -1). A remove request then comes back from `ExecRemoveRequest` as the id list, and leaves the status invalid.

The second test covers values. Two ATKUP entries of 20 and 30 sum to 50, and ATKDOWN adds 10. On STR 200, the multiplicative path should give 280, which is 200 × (1 + 0.5 − 0.1), and the additive path 240, which is 200 + 50 − 10. Mode 4 HATEUP entries of 2 and 3 should multiply to 6. Removal by value also needs coverage: `VALUEONE` with 20 leaves 30, and `VALUEALL` with 30 empties the status, so `IsValid` is false and the value reads 0.

Edge cases I care about are the boundary between the 2 s and 4 s updates around the 3 s expiry, and whether the extended sleep lasts the summed time rather than only the later request's. Others are the endless time value surviving a non-full reset, and the empty-value result after every entry has been removed. The new code needs `System` for `Action` and `System.Reflection` for the field access. No production code has to change for these tests. If any expectation fails, I will check the status code before changing the numbers.